The ability scripts, including KnockOut1's AI targeting, use generic local names like `list` and `item` and fully qualified collection types. This makes the logic hard to read and review. Rename locals to say what they hold, without changing behaviour.

Right now KnockOut1.AIFindTarget builds a `System.Collections.Generic.List<Card>` called `list` from the opponent's cardsInPlay. It orders the cards by descending current life and returns the first one that damageAmount would kill and that CanTargetCard accepts, or null if none qualifies. The names `list` and `item` say nothing about their role, and the fully qualified type adds noise. I'll add a `using System.Collections.Generic` directive, rename the list to `candidates` and the loop variable to `card`, and drop the explicit `(Card x)` lambda parameter type.

The behaviour must stay identical. That means the same descending order, the same `<=` comparison against damageAmount, the same casts to Creature and Character, and the same null fallback. I'm doing the same renaming in the sibling heal, damage and hydra abilities. Existing AI-targeting behaviour tests should pass unchanged, and a test should still confirm that the highest-life killable, targetable creature is chosen.